The yellow mana total on the level selection menu is wrong. It adds up the scores of the first N levels of world 0 by position instead of the levels the menu actually lists. When the shown levels are not simply the first ones, the count is wrong. It should total only the levels being displayed.

Right now the loop that computes totalYellowManas runs currentLevel from 0 to levelsToShow.Count and reads worldData[0].levels[currentLevel].score. The count comes from levelsToShow, but the index ignores its contents. Whenever levelsToShow holds indices other than 0..Count-1, the menu adds up the wrong levels' scores. The comment above the loop even describes this positional behaviour. The fix is to index through the list, using levels[levelsToShow[currentLevel]]. That keeps the existing loop and the int cast, and the "-" display for zero stays untouched. I'll also update the comment to say it sums the listed levels.

Since levelsToShow already drives the visible levels, reusing it keeps the total and the display consistent. The edge case is an entry in levelsToShow outside the bounds of worldData[0].levels, which would now throw. The list is probably built from those same levels, but I need to confirm. A test should use a non-contiguous levelsToShow with distinct scores and check that manasCount shows exactly their sum.